The class that stores user-drawn chart lines and the line colour in the local SQLite drawing database is named `db`. The name says nothing about what it holds, breaks the usual PascalCase naming for types, and is easy to confuse with other database access in the code. Callers, such as the toolbar code that saves and restores the line colour and initialises the drawing store, all read `Singleton<ChartControls.ToolsBar.db>`, which is hard to follow. The class needs a descriptive type name, used the same way everywhere it is referenced, with no change in what it stores or how.

Right now the toolbar code reaches the drawing store through `Utility.Singleton<ChartControls.ToolsBar.db>.Instance`. `SetLineColor` queries rows whose `Id` equals `LineColorId`. When none exist it inserts a `TGraphicInfo` with `StockCode` "Global", and otherwise it updates the colour on the first row. `GetLineColor` reads the same row back, and `IniteDrawLineDB` calls `CheckInitialization`. All of this is correct. The only problem is the type name `db`, which is lowercase and does not say that this is the drawing-line SQLite store behind `DrawLine.db`.

I am renaming the class itself to `DrawLineDatabase`, constructor included, because the name should reflect its purpose. The other option would be a `using` alias in each caller, but that leaves the bad name at the definition and in the tests, so an alias only hides the problem. Because the singleton is keyed by type, renaming the class and every generic argument together keeps one shared instance. If a single stale `Singleton<db>` were left behind, the build would fail. That is a good outcome here, because it means no second instance can quietly appear.

This file needs every `Singleton<ChartControls.ToolsBar.db>` reference updated: the query, insert and update in `SetLineColor`, the query in `GetLineColor`, and the initialisation call. The test that builds a store with a temporary `DbPath` also has to use the new type. Other callers in the project probably reference `db` as well, and a project-wide search for the old name still needs doing. I also want to check for anything that depends on the type name at runtime, such as reflection or serialized type names, although a plain class like this is unlikely to have any. The database file name and the table stay the same, so existing user data loads unchanged.

For tests, the existing drawing-store test should still save, update and find lines by id under the new name. It would be worth pinning down the colour round trip as well: after `SetLineColor`, `GetLineColor` should restore the same colour, both for the first write (insert) and for a later one (update).